The registry cleaner view cannot be reached from the main window. Its scan, stop and delete actions have no place in the menu bar. A user has no way to open the cleaner, start a check, stop a running one or delete the entries it finds. The main window needs a "Cleaner" menu with an entry that opens the Registry Cleaner and with Start, Stop and Löschen commands. These commands should only be usable when the cleaner is actually showing and in a state that allows them. They should stay greyed out otherwise, so nothing can be triggered without a cleaner behind it.

Right now the designer part of the main form builds `menuStrip1` with the file and extras menus, ending at `mnuOptionen`. Nothing relates to the cleaner. The form's code side is getting handlers for opening the cleaner and for its three commands. It also gets a `SetCleanerCommand` helper that flips a `ToolStripMenuItem`'s `Enabled` state when the cleaner raises `SetStartButton`, `SetStopButton` or `SetCleanButton`. All of that refers to menu items that do not exist yet. The missing piece is the items themselves, declared as fields and wired to those handlers inside `InitializeComponent`.

I give the cleaner its own top-level "&Cleaner" menu rather than tucking it under Extras. Start, Stop and Löschen are commands the user works with repeatedly while the view is open, so they belong together in one place. A separator keeps the "open the cleaner" entry apart from the commands that act on it. The separator needs no field, because nothing addresses it later. I create the five items in this block and attach the menu with `menuStrip1.Items.Add`, which probably puts it after the existing menus. The fields go next to the other menu fields so the code side can reach them.

The important edge case is the starting state. The Start, Stop and Löschen handlers call straight into `regCleaner`. That field stays null until the Registry Cleaner entry has been used, and it goes back to null when another view replaces the cleaner. So those three items must begin with `Enabled = false`. The cleaner itself turns Start on during loading through `SetStartButton`, and its handlers are attached before it loads. Only the Registry Cleaner entry starts enabled. The state changes can come from the scan thread, but `SetCleanerCommand` already marshals them with `BeginInvoke`, so the designer code only has to supply the items. One thing still needs a look: whether the Windows Forms designer keeps this hand-placed block intact the next time the form is edited visually.

A test should open the main window and check that the Cleaner menu is present, with Registry Cleaner enabled and the three commands disabled. After choosing Registry Cleaner, Start should become enabled. While a scan runs, Stop should be enabled. After switching to another view, all three commands should be disabled again, and Stop should have been issued if a scan was still running. Clicking any command while disabled must not be possible, which guards against the null `regCleaner`.